Pausing a crawl and running it again while files are still downloading leaves the download folder wrong. Some files end up saved twice or with corrupted contents, and the count of completed downloads no longer matches the number of files. Pause and resume should be safe to repeat at any point in a crawl. Every file should be saved exactly once with its full contents, and each job should be recorded as completed exactly once, for both the download workers and the link parser.

At present suspendDownloader calls abort on the downloader. It then requeues d.currentJob as a suspended retry, with the temporary file path, while the worker thread may still be running. After that it interrupts the thread if it is in WaitSleepJoin and calls Thread.Abort. The link parser's suspend does the same after requeuing its current job. So the requeue races with a worker that has not stopped. The worker may finish the file and record it as complete, and the job is also requeued and downloaded again. In retrieveData, temp of -1 even makes the downloader call downloadFile again by itself, which is probably a third way to duplicate work. Thread.Abort in the middle of a write can also leave a partial file or skip bookkeeping.

Instead of aborting the thread, I want it to stop on the flags that abort already sets. The suspend should Join the thread with a bounded timeout, THREAD_JOIN_TIMEOUT_MS, which the parser's suspend uses too. Only after the join should it requeue whatever job is still current. A sleeping worker wakes within 250 ms, so the interrupt is not needed. That means the worker must own the meaning of currentJob. It clears currentJob once the job is completed or failed, which I detect by currentJob.queue being non-null. It leaves currentJob set when an abort cut the job short. retrieveData must stop reissuing on -1. It must also treat an abort that arrives after all announced bytes as complete, with currentBytes == totalBytes.

A test should serve many images slowly, with ranges supported and a delay between chunks. It should pause and run repeatedly while they arrive, then check that each file exists once with exact contents and that the completed count equals the file count.